The GameTitle scene starts empty, with no objects or scripts. So after boot there is no opening movie, no title menu, and no way to start a game from the title. The title scene should play the opening movie, which can be skipped, then show the title menu. Clicking the start button there should begin the game.

In Program the scene table maps each scene name to a list of objects and the script types attached to them. GameTitle is mapped to an empty array, so loading it builds nothing. The title behaviour needs three pieces. TitleMovie plays the opening movie. ClickableMapScript handles the clickable menu regions. TitleScript holds the black cover, asks for the "op" movie in its Start, and loads GameMain when region 1 is clicked. The order of entries matters. TitleScript.Start calls TitleMovie.instanse.PlayOpMovie, so TitleMovie has to come first. The scene probably starts objects in list order, so listing TitleMovie first is simpler than making TitleScript defer or poll. I'll note that in a comment. ClickableMapScript also has to exist before TitleScript needs its instance.

Tests should cover several cases. A click early in the movie leaves the cover up, and Return skips to the menu. The movie ending on its own also shows the menu. A missing op.ogv shows the menu at once. Clicking the start button loads GameMain with "from" set to GameTitle.